The DBKS block parser builds its fields with enum members named bpp, bpq, bps and bpw. It labels the block BausteinName.aw and reports a missing block as FehlerNummerDSME.awl. None of these names says what it stands for, so anyone reading or debugging the parser has to look each one up. The same opaque naming runs through the sibling block parsers. The DBKS parser should read in domain terms: the identifier, the KnV/See indicator, the insurance types and GarVaren, the DBKS block name, and the DSME error number by its code. Behaviour must not change.

This parser reads fixed positions out of the record string. It adds four fields in order: Kennung, Kennzeichen KnV/See, Versicherungsarten, then GarVaren. The insured person's account number is skipped on purpose. It wraps the fields in a Baustein tagged BausteinName.aw. When the block is absent, it returns a Fehler built from FehlerNummerDSME.awl. The logic is correct. The trouble is the identifiers. They are short letter codes that give no hint of the field, the block or the error they refer to, and the same pattern shows up in the DBGB, DSKO and DBKV parsers.

I am not wrapping the codes in helpers or adding comments next to them. Instead I switch to the meaningful members on FeldNameDBKS, BausteinName and FehlerNummerDSME: KENNUNG, KENNZ_KNV_SEE, VERSICHERUNGSARTEN, GARVAREN, DBKS, and DSME936. Those enum types have to offer these names, and each must map to the same underlying member or value as the code it replaces. Otherwise the output shifts without any visible change in this file. I still need to check the enum definitions and every other reference to the old names, because the sibling parsers are being converted at the same pass. The index constants, the field order and the skipped account number all stay exactly as they are.

A test should parse a known DBKS record and confirm four things: the Baustein is named DBKS, it holds the four fields in the same order, each field has the expected value at its position, and getFehlerBausteinNichtVorhanden returns the error for DSME936. Comparing these results against the output before the renaming would confirm that the mapping holds.